Setting NOWSALE=0 under [VIEW] in System.ini has no effect: the sale row keeps showing. The option should hide it, like the other [VIEW] switches. Also, finding the game window by its title should pass that title to the system reliably as an ANSI string.

The load code reads each [VIEW] switch except NOWSALE with Ini_Get and clears the matching flag when the value is 0. The SEASON block appears twice in a row, so SEASON is checked twice. NOWSALE is never read and stays at its default, which probably means the sale row always shows. The second block was clearly meant for NOWSALE. The fix is to point that block at the NOWSALE key and the NOWSALE flag, not to add new logic. Its value handling then matches the other switches. Whether a missing key is handled safely is a shared question for all of them and still needs a look.

For FindWindow, the call goes to the ANSI entry FindWindowA. I mark lpWindowName as LPStr so the title is always marshalled as an ANSI string, whatever the runtime's default for a Declare. lpClassName is left as it is. A test should write System.ini with NOWSALE=0 and the other rows on, then check that no sale text appears. With ALLROWS it should still find four " ： " segments.